The PKCS#5 v1 PBE parameter class (salt plus iteration count) is still built on the old ASN.1 wrapper API. Neighbouring PKCS classes, such as the PBES2 parameters, the revocation info choices and the DSA private key blob, are moving to the shared encodable interface and its integer and octet-string types. This class needs to move with them. Until it does, it cannot nest cleanly with the migrated classes, and the old API cannot be retired.

Decoding, validation, the "Invalid PBEParameter." error, the salt copy semantics and the encoded output must all stay exactly as they are.

Today `Pkcs5v1PbeParamWrapper` implements `Asn1.IEncodable` and holds its two fields as an `OctetStringWrapper` salt and an `IntegerWrapper` iteration count. Both fields are readonly and get default instances from their initializers. The constructor that takes values replaces them. `OnBeginDecode` requires a SEQUENCE through `Asn1.Parser.ExpectType`. `OnNested` routes child elements by tag. `OnValue` is empty. `OnEndDecode` throws "Invalid PBEParameter." when the required iteration count was never decoded, relying on a separate flag because `_iterations` is never null. `OnEncode` writes a sequence of salt, then iterations. `GetSalt` returns a clone of the salt bytes, and `Iterations` goes through `ToInt32`.

The sibling classes are being moved onto the new interface (`UB`, with `UH`, `VH`, `WH`, `XH` and `YH` in place of the five callbacks), with `Asn1Integer` and `Asn1OctetString` in place of the old wrappers. This class has to follow. Otherwise it would be the odd one out, still needing the old parser and encoder types. The interface and helper names (`UB`, `EC.V`, `FC`) are unclear, but they are what the other PKCS classes are switching to, so I will use them the same way: `EC.V` for the SEQUENCE check, `FC.N` for writing the sequence, and `Asn1OctetString.Contents` instead of `.Value` in `GetSalt`. I could write an adapter that bridges the two interfaces instead. That would keep the old types alive for no gain. A direct, one-to-one rename keeps every behaviour in place and matches how `Pbes2ParametersWrapper` is being handled.

Edge cases stay as they are. A missing salt still leaves the default instance in place, and only the iteration count is enforced in the end-of-decode callback. Because `GetSalt` clones `Contents`, I need to check that a default-constructed `Asn1OctetString` exposes a non-null array. If it does not, a decoded structure without a salt would fail on `Clone`. The `VH` tag routing hands back `_salt` and `_iterations`, which now have to satisfy `UB`. Passing them in the `UB[]` given to the writer assumes they do, so I should confirm that. Callers that build, parse or encode this class probably need the new parser and encoder entry points as well, and that still needs a look.

Tests should round-trip a salt and iteration count through encode and decode and compare the bytes with the old output. They should also check that input lacking the iteration count still throws "Invalid PBEParameter.", and that changing the array returned by `GetSalt` does not change the stored salt.